Game488's personal jackpot panel manager is still configured for the old "SM.BonusGame" topic. Bonus game traffic, subscribers and namespaces are moving to the BRITEVEX prefix. As things stand, the panel would stop reacting to bonus game messages. It needs to handle the renamed bonus game topic.

Game488 configures PersonalJackpotPanelManagerComponent with HandleTopics set to "SM.BonusGame". The comment next to it says the panel manager only handles the topics listed, and that bonus messages under any other topic are not covered. Across the codebase the bonus game topic is being renamed to "BRITEVEX.BonusGame". That includes the detectors, the reward and free-spin subscribers, and the BonusGameActionFactoryContainerProvider instances that publish. If Game488 keeps the old string, its jackpot panel silently stops handling bonus game events.

I'm swapping the literal for "BRITEVEX.BonusGame", the same inline string Game456 and Game498 use. A shared constant would be tidier, but every other site uses inline literals, so I'll keep to that for now. The comment mentions no topic name, so it stays as it is. I still need to search for leftover "SM.BonusGame" strings elsewhere. A test should check that a bonus message published on "BRITEVEX.BonusGame" reaches the Game488 panel manager.